Sync reports "restart_required" whenever any window written is new since boot, including non-link windows like the studio window. That status should mean a new link window needs a restart. The customlinkN acceptance check should use that same boot record of link ids.

Today the group check matches state.grp against ^customlink(\d+)$ and then looks the whole matched text up in PanelGenerator.BootWindowNames, which holds every window name read from windows.xml at boot. That works, but it ties link acceptance to the general name set. Meanwhile Apply needs to tell a new link window apart from other new windows to choose its status. So I'm having Initialize also record the N of each customlinkN window in a separate BootLinkWindowIds set, using the same regex. This check then looks up Groups[1].Value in it instead of the full name.

Both sets are case-insensitive. Digits are kept as strings, so "customlink05" and "customlink5" stay distinct, as before. A failed boot read leaves the id set empty, so every link request returns the restart error. Tests should pin down three things. A boot-listed id is accepted in any letter case. An unlisted id gets the restart message. Apply reports "restart_required" only for new link windows.